The Escape and Enter triggers in the ui7 dialog setup pass their handler and hotkey to TriggerData using parameter names. Now that TriggerData's constructor is being reworked, that call breaks the build. The triggers must keep their current behaviour: Escape runs HandleEscape, Enter runs HandleEnter.

Right now each TriggerData here gets its name string first. After that it passes HandleEscape or HandleEnter as onTriggerActivate and a HotKeyConfig as hotKeyConfigs, both as named arguments. The rework of the TriggerData constructor in the other files probably renames or reorders those parameters, or changes how hotkey configs are taken in, for example as a params list. Named arguments tie this call site to the exact parameter names, so any rename stops it compiling. The simplest fix is to pass the same values by position: name, handler, then the HotKeyConfig. That keeps no dependency on what the parameters are called.

The risk with positional passing is binding to the wrong slot if the new signature puts something else between the name and the handler. I still need to check the final constructor order. I also need to check other TriggerData callers elsewhere that use the old names. The key options, FullMatch_Blocker_NotLetter on Escape and Return, stay exactly as they are. A test should check that pressing Escape calls HandleEscape and Enter calls HandleEnter, each with its hotkey still registered.